When a connection-to-part entry has a comment string but no CommentId value, the V11 XML writer throws while serializing. Serialization should complete in that case and simply emit no DictId attribute, because a missing id is not a fatal condition.

Right now the writer enters the DictId branch when CommentId has a value greater than 0, or whenever CommentString is non-null. The second alternative is the problem. With a comment string present and CommentId null, the branch still runs and reads CommentId.Value, which throws. The comment even admits that .Value throws in that case. So the rule that a string forces a DictId cannot hold when there is no id to write.

I make HasValue a precondition of the whole condition. The rest stays inside: the id must be positive, or a string must exist. That keeps the current behaviour for every case where CommentId has a value, including writing a zero or negative id when a string is present. The only case that changes is a null CommentId with a string, which now writes nothing instead of throwing. I also update the comment to match.

Tests should cover four cases: null id with a string (no DictId, no exception), a positive id, a zero id with a string (DictId written as 0), and a zero id without a string (no DictId).